The test suite covers only part of how Garriria systems get linked to Revit types and how neutral mode is handled. Nobody checks that linking onto a placed element instance, rather than a type, is refused with -1 and leaves nothing stored. Switching out of neutral mode is only checked for wall types. Nothing checks that, while neutral mode is on, linking a system and then raising the LOD keep the manufacturer and URL codes out. Please add tests that pin down these behaviours so regressions in them are caught.

The linking tests already check that linking to a family symbol that is not a host type returns -1 and leaves the symbol without a `GarririaElementStorage` extension. They go through the `Systems.Link` helper, which only takes a type. A placed instance is a separate case: the lower-level `LinkGarririaSystemToRevitTypeAndReturnTypeId` takes a raw integer id, so a caller can hand it the id of a wall instance. I want the same test to take the first `Wall` from a `FilteredElementCollector`, call that method inside `Systems.Write` with that id and `Systems.Lod(300)`, and assert -1. Then one test states the rule for both kinds of non-host target, and its name should say so. I keep the final check on the symbol as it is. I don't add a storage check on the wall, because that would need to know how the method treats instances, which I'd rather confirm first.

The existing neutral test links W111 to a wall type and checks that building a `NeutralViewModel(false)` fills in manufacturer and URL. Walls are only one kind of host. If the fill-in is driven by category, a ceiling type could quietly be skipped. So I also link D112 to the first `CeilingType` at LOD 100. I assert its manufacturer is empty before the view model is built, and that its URL points at the D112 catalogue path afterward. Using a different LOD from the wall also checks that the fill-in doesn't depend on the LOD.

The missing case is the reverse direction. With `GarririaMainSettings.DisplayNonNeutral` set to false, linking should write only the neutral model code. `ChangeAllToLod` is a second path that rewrites linked types, so it is the likely place for manufacturer or URL to slip back in. The new test gets the settings guard from `ServiceLocator`, stores settings with `DisplayNonNeutral = false` inside `Systems.Write`, links W111 at 100, and checks the manufacturer is empty. Then it raises everything to 300 and checks that the URL is still empty and the model code is still "W111".

Two edge cases need care. An unset parameter may read back as null rather than "", so I use `string.IsNullOrEmpty` here, unlike the older test, which compares with "". I also check at the end that the guard still reports `DisplayNonNeutral` false. Raising the LOD should not flip the document's mode as a side effect. The old neutral test also swaps the `SynchronizationContext` while building the view model. The new test never builds one, so it probably doesn't need that swap.

This work is tests only. If any of these assertions fail, the fault is in the linking or LOD code, and that gets fixed separately rather than by loosening the tests. The tests should fix four things: -1 for both non-host targets, fill-in for more than one category, neutral output that survives an LOD change, and a mode setting that stays as it was.